The equivalence-point scan loop uses the names index1 and index2, which say nothing about their roles. One is the current segment end and the other is the inclusive upper bound of the scan, and that bound grows to curveSize when a termination is requested. The loop should read clearly, with its comments in step, and its behaviour must not change.

The scan runs from nextEQPIndex up to and including index2. index2 is curveSize when titrationData.TerminateRequest is set, and nextEQPIndex otherwise. Each pass reads column 1 at index1 - 1 into bottomOrdinate and at index1 into lastOrdinate through Point_ItoV. The names index1 and index2 make the two look like peers, such as two ends of one segment. In fact one is the loop cursor and the other is the inclusive stop. The comment above the loop also speaks of "index1 - 1 and index1", so it has to change along with the names.

I'm renaming index2 to scanEndIndex and index1 to a plain index, and adjusting the segment comment to match. I'm keeping the `<=` bound, the starting value and the conditional exactly as they are, because the termination path has to keep checking the tail held back by the interpolation offset. lastInterpolationIndex still derives as index - 1. This is purely a rename, so there is no new logic to test. An existing or new test should confirm that the scan still covers the same range with and without TerminateRequest, including the case where the start and end index are equal. The same naming cleanup is probably worth doing in the related processing classes as well.